This mod file carries several noisy spots that make it harder to read without changing what it does. A rig field spells out its full namespace, the logger calls in the VFX shader lookup are fully qualified, a tuple key for remote hand velocity is built the long way, and the network receive path casts values to int that need no cast. I want these written in the short, ordinary style the rest of the file uses, with behaviour exactly as it is now: same shader logging, same dummy and hit clamping, same velocity tracking.

Today the code works but is inconsistent. `_lastLocalRig` is declared as `Il2CppSLZ.Marrow.RigManager`, while elsewhere the file probably names `RigManager` directly. In the shader search, the success message and the "no usable particle shader found" warning go through `MelonLoader.MelonLogger`. `RemoteVelocity` builds its `(int, bool)` key with `new ValueTuple<int, bool>(playerId, left)` even though the declared type is already the tuple syntax. In the message handler, `combo` and `kind` are cast with `(int)` before `Mathf.Clamp`. None of this is a bug; it is noise that hides the real logic.

The fix is to use the short forms: the bare type name for the rig field, `MelonLogger` for the two log calls, a tuple literal `(playerId, left)` for the key, and direct arguments to `Mathf.Clamp`. I prefer this over adding local aliases or helper wrappers, because the file already relies on ordinary using directives and tuple syntax, and matching that style is the smallest edit. The tuple literal produces the same `ValueTuple<int, bool>`, so equality and hashing in `_prevRemote` stay identical.

The parts that need care are name resolution and overload choice. Dropping the namespaces only compiles if the file already imports `Il2CppSLZ.Marrow` and `MelonLoader`; since nothing else changes, I still need to confirm those usings are there and that no other imported namespace also defines a `RigManager` or `MelonLogger`, which would make the short name ambiguous. For the casts, `combo` and `kind` are probably already int, or a narrower integer type that converts to int implicitly; either way the int overload of `Mathf.Clamp` is chosen, and the results still go to `SpawnDummyAt` clamped to 0..3 and to `DoHitFx` clamped to 0..`KindSix`. If either were a float, removing the cast would pick the float overload and fail to compile against int parameters, so I'll check their declared types before relying on this.

Nothing beyond this file should need to follow. The comments around the dummy throttle, duplicate-hit filter, and clamping still describe the behaviour correctly, so they stay.

As for checking, the main guarantee is that the project builds and behaves the same. Worth pinning down: a dummy message with a mode above 3 still spawns mode 3 and one with a negative value spawns mode 0, a hit kind above `KindSix` still plays as `KindSix`, remote hand velocity is still computed from the previous stored position for the same player and hand, and the shader message or warning is still logged only once.